When a queued dialog answer in the UI test helper throws, for example an assertion inside an answer for one of the program's own dialogs, the exception is lost or hangs the run. The dialog stays open, the modal call never returns, and the test either stalls or fails with an unrelated message. Answer failures should be reported as the test's own failure, just as failures in the test body are, and the dialog should not be left blocking. Tests that share the single UI thread and the module's shared state must also not run at the same time.

Today Run keeps a local failure variable and only the body, invoked on UiThreadForm, is wrapped in a Try that fills it. The answers taken from the Answers queue are posted with f.BeginInvoke as plain calls to act(f). If one of them throws, nothing catches it inside the helper. The dialog that is waiting to be answered probably stays up, ShowDialog keeps blocking, and the Invoke in Run never returns, or the exception lands somewhere unrelated. New tests, such as the list tests that answer a frmPathName dialog by clicking btnOk and typing a path, will assert inside answers, so this has to work.

I move the failure into a module-level field so the body and the answers can share it. A single helper, Catching, runs an action and keeps only the first exception, because the first one is the real cause and later ones are usually side effects of it. When the action is an answer that throws, it also closes the dialog form so the modal call can return and the body can unwind. Run resets the field before each test and rethrows with ExceptionDispatchInfo to keep the stack trace. A simpler fix would be to rethrow inside the answer, but that would be raised inside the message loop and not in the test.

Because the failure field, the queues and the UI thread are module-wide, parallel test classes would trample each other. So I turn off xUnit parallelization for the assembly with the CollectionBehavior attribute. A test should pin down that an answer that throws makes Run rethrow that exception rather than hang, that its dialog is closed, and that a later failure does not overwrite the first.